The controllers disagree on how they label failures in the error body. Some use the Rsa names, some still use older Evreren labels such as Data or Generic, and one enum value is called plain Exception, which reads like System.Exception. This makes the handlers hard to read, and any controller still naming an old member may not even compile. I want one consistent set of category names for application, ODBC and generic failures, used the same way in every controller. Clients should keep getting the same HTTP 500 responses with the same codes, messages and stack traces.

In this controller there are two actions with the same catch chain. An RsaException becomes an RsaResponse tagged ExceptionsType.RsaException, carrying ex.GetError(), the message and ex.GetStackTrace(). An OdbcException is tagged ExceptionsType.OdbcException, with the first entry's NativeError when ex.Errors is non-empty. Any other Exception is tagged ExceptionsType.Exception with code 0. Each ends in CreateHttpResponseException with InternalServerError. The enum members mirror the exception type names exactly, so in a catch block the tag and the caught type look alike, and "Exception" as an enum member is ambiguous to read. Other controllers use yet other spellings (Evreren, Data, Generic), which is the real inconsistency.

I'd rather rename the ExceptionsType members once, to distinct upper-case names such as RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and update every call site. Adding aliases or keeping both spellings would leave the ambiguity in place. The catch order, the status code, the native-error extraction and the HttpResponseException pass-through stay exactly as they are. Only the enum argument to RsaResponse changes, in both actions here. Sibling controllers need the same update, and some also need their class and exception references moved from the Evreren names to RsaApiController, RsaException and RsaResponse. Every remaining use of the enum across the project still needs a look.

One risk is how ExceptionsType reaches the client. If RsaResponse serialises it as a string, the JSON changes and consumers matching on the old text break. If it serialises as an integer, the underlying values must keep their order. I still need to check the serialiser settings before deciding whether to pin explicit values. A test should drive each catch path and assert three things: a 500 status, the expected category in the body, and the error code. That code is GetError() for RsaException, the first NativeError or 0 for ODBC, and 0 for anything else.